ZoneManager no longer builds against the reworked record and settings code. Records now carry only owner, type, TTL and comment, and zone settings are serialized through JsonMapX. Creating a zone must still store its settings JSON the same way saving settings does. Reading a NULL marker record must still recover the serial and the suspended bit.

When a zone is added, ZoneManager inserts its row with settings serialized through the old Serialization helper. ManagedZone.SaveZoneSettings now uses JsonMapX.Serialize(Of ZoneConfig), so I switch the insert to the same call. That way a fresh row and an updated row hold the same JSON. In the NULL record branch, the code checks the data length with GetLength() and reads the suspended bit from r.Flags. The new DnsRecord has no Flags field, only Name, RecType, TTL and Comment. So the bit has to come from somewhere else. The TTL is the only integer left on the record, so I test its low bit. I also read the data size through a Length property. I still need to check that IWireWritable exposes Length and that whatever writes these NULL marker records now puts the bit in the TTL.

The logic itself stays the same. Four-byte data gives a serial through SerialNumber.FromPosition, and the low bit maps to isAA True or False. A test should build a NULL record with four data bytes and check that the serial is read. It should also check an odd TTL against an even one for the isAA result. Finally, a zone created through ZoneManager should round-trip its settings in the same form as SaveZoneSettings.